The battle scenes hold each stage's wave data (timed waves, random waves, mob prefabs, limits and upgrade data), but nothing uses it at run time: when a battle starts, no enemies appear. When the stage is under way, mobs should spawn at the scene's spawn points on the schedule the data describes. They must respect the stage's limits on how many are alive at once and how many spawn in all. The HUD should show the kill count against the stage total, and the stage should finish once that total is killed. Without this, battles cannot be played.

SceneWaveData already holds everything a stage needs. getStageWaveData(stage) returns a StageWaveData with its _waveDataArray of timed waves, its _randWaveDataArray of interval waves, and _maxSpawnCount, _maxMobCountInTime and _mobUpgradeData. getGameObjectOfType maps a WaveSpawnType to a prefab. What is missing is a driver that reads this while the stage runs. I'll write it as a second MonoBehaviour in the same file and put it on the same GameObject, so it can take SceneWaveData with GetComponent. It reaches StartStage through GameObject.Find("StartStage").

The driver only acts while StartStage.stageState is Start. The stage number is known only once the battle begins, so the first Start frame does the setup. It reads _stageScript.stage and fetches that stage's data. It collects the objects tagged "SpawnPoint", clears a per-wave counter for the timed waves and resets _curSpawnCount and _lastSpawnTime on every RandWaveData. It also primes the optional ChangeLabel with the maximum and zero. If a stage has no data, it logs that and does nothing more, rather than failing later on a null.

All timing uses Time.time minus StartStage.stageTime, so each _timeToSpawn and interval counts from the start of the stage, not from scene load. A timed wave spawns in a loop up to its _spawnCount once its time has passed. A random wave spawns at most one mob per frame: its first mob comes as soon as _timeToSpawn is reached (the _curSpawnCount == 0 case), and each later one comes _intervalToSpawn after the last, up to its own _maxSpawnCount. Every spawn goes through one gate. That gate needs StartStage.CanSpawnMob(), fewer mobs alive than _maxMobCountInTime, and fewer spawned in all than the stage's _maxSpawnCount. Because of it, waves that overlap can never go past the stage limits, and a timed wave that is held back simply goes on when room frees up. The timed loop has to break when SpawnMob fails, for example on a missing prefab or when there are no spawn points. Otherwise the while loop would never end.

A spawn picks a random spawn point, creates the prefab through Spawner.Spawn and applies stageUpgradeAttr with the stage and its upgrade data. It then registers the mob with StartStage.AddMob, which I expect feeds the alive and total counts the gate reads. I give a new mob the Spawning state and switch it to Spawned only on the next frame. The mob's own Start has to run first, and setting Spawned right away would come before that. So the newly spawned mobs wait in a list that the next Update empties.

Finishing is based on kills, not spawns. Each frame I read StartStage.getTotalKilledMobCount(), pass it to ChangeLabel when one is set, and call SetStageState(GameFinished) once it reaches _maxSpawnCount. The battle level builder probably needs to add this component and a label next to SceneWaveData. Whether SpawnPoint tags exist in every map still needs a look.

A test should fix a stage's data and check several things. No mob appears before a wave's _timeToSpawn. Timed waves spawn exactly their count. Random waves keep to their interval and their own cap. The number alive never goes past _maxMobCountInTime, and the total never goes past _maxSpawnCount. Mobs move from Spawning to Spawned one frame later. Killing _maxSpawnCount mobs puts the stage in GameFinished.